When moving or copying clips in the movie editor with magnetic snapping on, the snap distance comes out far too small. It counts whole seconds of the sequence's clip duration instead of frames. Snapping should reach one clip duration, measured in frames, so magnetic placement actually lines clips up.

Today the move/copy setup sets cmd.SnapFrames to the truncated value of Sequence.ClipDuration.Seconds whenever moveCopyParams.UseMagnetic is true, and uses MagneticFrames otherwise. SnapFrames is a frame count, but the seconds value goes straight into it. A clip duration of a few seconds therefore becomes a snap window of a few frames, and any sub-second duration becomes zero. That is the unit mix-up. The fix is to divide the seconds by VideoFormat.FrameLength, cast to double so the division is in floating point, and only then truncate to int.

I keep the MagneticFrames fallback as it is and update the comment to say frames. I don't change anything else in the command setup. There are edge cases. Truncation still rounds down, so a duration that isn't a whole number of frames loses the remainder. I'm assuming FrameLength is nonzero and is given in seconds per frame, and that needs a look. A test should set a known frame length and clip duration, run a magnetic move, and check that SnapFrames equals duration divided by frame length. A second test should check that a non-magnetic move still uses MagneticFrames.